The map currently paints every symbol's cylinder in the same median colour, so it says nothing about how the symbols moved. There is also no way to step the map through history. Users want each symbol coloured by its percentage change from the previous bar, placed on the map's colour bar. They also want a playback control that moves the bar the map shows through the symbols' dates and can pause or stop. Stopped, the map should fall back to each symbol's last bar. The grid under the map should report the same bar the map colours, so the two views agree.

Today CWorld holds the sectors, the chart book and the grid, and it offers a shared SymbolData that returns a symbol's bars at the main period. Nothing on the world knows which bar the map shows or turns a symbol's data into a value the map could colour. The grid has its own private LoadedData helper. That helper resolves the symbol and asks goDPMgr whether it holds the data object. The grid then reads the last bar unconditionally. The map view draws every unselected cylinder with oMedian.

I want the world to own both new pieces. Playback moves the current date, and TransformMultiplier maps a change onto an index in the colour bar. Both get created with the world and loaded right after Book and Grid in the load routine, so their INI settings come in at the same point. Playback gets the world passed in, probably so it can collect the symbols' dates. The loaded-record check moves from the grid onto CWorld as the shared LoadedRecord, because SymbolChange needs the same test and two copies would drift. The grid then calls CWorld.LoadedRecord, and its Value function picks the playback's bar instead of NumRec - 1.

SymbolChange returns a nullable Single so the view can tell "no colour" from a real zero. It returns Nothing in four cases: the data is not loaded, SymbolData gives nothing, the record index is below 1, or the previous close is zero. A zero previous close would divide by zero. While the playback is stopped, CurrentDate is Nothing and I use the last record. Otherwise I use FindRecordByDate on the current date. I still need to look at what FindRecordByDate returns when a symbol has no bar on that date. If it returns -1 or 0, the index check turns that into Nothing and the view draws the median. The map view also falls back to the median when the colour bar is Nothing.

A test should cover four things. A symbol whose data is not loaded gives Nothing. A single-bar series gives Nothing. A zero previous close gives Nothing. A known pair of closes gives 100 times their difference over the earlier close. It should also cover the bar choice: stopped uses the last bar, and a set current date uses that date's bar, in both SymbolChange and the grid's values.